The tax report that lists each voucher's SGST, CGST, IGST and cess figures with a total no longer runs against the current database. It still asks the tax table for underscore-style column names, but that table's columns carry spaced names such as "SGST Rate" and "Cess Amount". The report should read the table's actual columns again and keep showing the same figures and total, so users can pull GST details per voucher for a date range.

The query reads [10001_TaxTable] as tx and selects tx.SGST_Rate, tx.SGST_Amount and the matching CGST, IGST and Cess fields. It also sums the four amounts, wrapping each in isnull, to get [Total Tax]. The table's columns are probably named with spaces, like [SGST Rate] and [Cess Amount]. If so, every underscore reference fails as an invalid column, so the whole report errors out rather than just leaving a blank column. A share dividend report has the same problem with d.Dividend__, which needs to become d.[Dividend %]. That suggests underscores stood in for spaces and symbols in names that the table now keeps literally.

Aliasing each column back to its underscore form would keep the old grid headers. I would rather select the bracketed names directly, so the headers read "SGST Rate" and so on, matching the other spaced aliases in this query such as [Total Tax]. The isnull sum has to use the same bracketed names. The joins, the date filter and the InFilter parameters stay as they are. Grid layouts or exports elsewhere that key on the old underscore headers still need a look. A test should run this query against a freshly created schema and check that it parses and returns the eight tax columns plus Total Tax, with a null amount counting as zero in the total.